The URL-matching data type in SiteFunctions can only be queried through its named IsMatch property. The other data types in the project are being made indexable by their main lookup. This type should allow the same short indexer form, and its Domains lookup should keep resolving to the site's domain list.

IsMatch takes the full request URL, used only for host and protocol, and the path that is compared with UrlFrom. It returns a Boolean and tracks CheckStep for error reporting. Several other types, including shopping cart, webshop categories, pages and folders, are getting a default parameterized property that forwards to their main lookup. I want this type to match. The simplest way is to mark IsMatch itself as Default rather than add a wrapper. VB allows that because the property has parameters. I still need to check that the class has no other default property, since only one is allowed. Existing named calls keep compiling.

The unqualified "New Domains" is probably ambiguous, or resolves to the wrong type, once surrounding types change. So I qualify it as Site.Domains. Host matching stays case-insensitive and protocol stays exact. A test should check that obj(full, path) equals obj.IsMatch(full, path). It should also check that an http-only domain still fails for an https request.